The Excel helper tests write their output files into one shared folder under the system temp directory and never remove it. Files pile up between runs, and concurrent test processes can collide on the same paths. Each run should use its own location and clean it up afterward.

Right now `Tmp` builds a fixed directory named "bridario-excel" under `Path.GetTempPath()`, creates it on every call, deletes any existing file with the requested name, and returns the path. Nothing ever removes that directory, so workbooks from earlier runs stay on disk. Two test processes running at once also share the folder, and one can delete or overwrite a file the other is still using.

I'll move the directory into a static field and add the current process id to its name, so each test process gets its own folder. The class will implement `IDisposable`, and `Dispose` will delete the folder recursively, checking first that it exists. xUnit probably creates a new class instance for each test and disposes it afterward. If so, the folder is removed after every test and recreated by the next `Tmp` call. That also means tests within one class must not run in parallel against it, which is the usual default for a single class.

`Tmp` still deletes the single file, which is harmless. The existing tests should pass unchanged. One more check is useful: after a test finishes, the temp directory should be gone.